The stage scene that the tests and the demo build gives the Player flight, stats and music, but nothing to attack with. The player can't fire when Space is pressed. The scene should hand the player a set of pooled shots and a fire field, with a shot speed and a potion heal value. That way attacking, fire skill 9 and item pickups can be exercised in the tests and the demo.

Right now stage() adds a PlayerControl to the Player and sets only its speed. PlayerControl is gaining an attack on Space. That attack draws from a shots pool, or from a firefields pool when fire skill 9 is active, and moves the chosen object at shotspeed times projspeedmult. Potions also heal by potionheal. With the scene as it is, those arrays are null and the values are zero, so a press of Space with enough mana would fail when it indexes a null pool. I'll keep the PlayerControl in a local, set speed as before, and set shotspeed to 5 and potionheal to 20. I'll build five "Offense" shots and one "Firefield" object through a small local helper, so each one gets the Rigidbody2D the attack sets a velocity on, plus a Collider2D.

The tests are written for these values. One expects the shot to move at 5 × 3 with a projectile multiplier of 3, and to sit about five units ahead after one second. Another checks that the fire field has the "Firefield" tag and is active. A third checks that with too little mana no shot is active. That last check probably depends on the pooled objects starting out inactive, so I still need to confirm that obj() creates them that way. The doc comment on stage() should also mention shots.